Callers of the move-target setters must always pass the "also look" flag, even though nearly every caller wants the thing to turn toward where it moves. This forces noise at every call site. Calls that leave the flag out should turn toward the target.

Both SetMoveTarget overloads, the one taking a Thing and the one taking a Vec3 with an optional followDistOverride, require an explicit alsoLook bool. When it is true, the method also sets the look target (for the position overload, via SetLookTarget(pos)). The common case is wanting both, so callers repeat "true". I am giving alsoLook a default of true on both overloads. Other signatures in this change get defaults the same way, for example HasLOS, SetLight and Thing.Create. Adding a separate no-flag overload would double the overload count and could clash with the existing optional followDistOverride. A default parameter keeps existing calls compiling unchanged.

On the Vec3 overload, alsoLook sits before followDistOverride, so both optionals stay in order and a caller passing only the override must name it. Defaults are fixed at compile time, so callers in other assemblies need a rebuild. Tests should check that a call with no flag sets the look target, and that passing false does not.